When an order has no partner selected, export asks "Nu ați selectat un partener. Continuați?" with "Da", "Nu" and "Renunță". Today both "Nu" and "Da" let the export continue without a customer. Only an explicit "Da" should continue; "Nu" or "Renunță" should stop it.

When `_order.IdClient` is null, the code calls `QuestionDialog.Show` with three buttons, "Da", "Nu" and "Renunță". It returns only when the result equals `DialogButtonType.OK4`, and any other result falls through and exports without a customer. From the comment, OK4 is probably the "Renunță" button, which would mean "Nu" (OK2?) also lets the export go ahead. The check is the wrong way round: it lists the one answer that stops instead of the one answer that goes on. That is also why answers like closing the dialog probably slip through.

I'll flip the test so we return unless the result is `DialogButtonType.OK3`. I'm assuming OK3 is the "Da" mapping, and I still need to confirm that in `QuestionDialog`. Testing for the one answer that allows going on is safer than listing the answers that stop, because any new or unexpected result, such as dismissal, now cancels by default. A test should check that only "Da" proceeds and that "Nu", "Renunță" and dismissal all return early. The comment needs updating to match.